Across the UI scripts, text fields are set by calling `.ToString()` on values that are already strings: list entries, string literals, parameters and concatenations. The word-finding panel does this every time it fills its three-, four- and five-choice answer buttons. The extra calls do nothing useful, make the assignments noisier to read, and suggest that the lists hold something other than text. The goal is to assign those string values to the text components directly. What players see and how each round is chosen must stay the same.

In `SozcukBulmaPanelController`, each round picks `_randomMusic` and `_currentButton`. It writes `wordList[_randomMusic]` into the chosen button of `threeTextsList`, `fourTextsList` or `fiveTextsList`. It then moves that word from `wordList` into `usedWordList` and fills the remaining buttons from the two lists. Every one of those assignments currently ends in `.ToString()`. That only makes sense if the entries are not strings. They are added to `usedWordList` and removed from `wordList` as plain values and then shown as text, so both are probably `List<string>`. Calling `ToString()` on a string just returns the same instance, so the calls are noise.

The fix is to drop the call and assign the element straight to `.text`. The same cleanup is going in across the UI scripts in this pass, including `TextEdit`, `TextArea`, `SanalKlavye`, `MenuSceneGetDatas` and the slot managers. In the slot managers a temporary string that existed only to be `ToString()`-ed is folded into a direct concatenation. I'm keeping the pass to strictly redundant conversions. Places where the source really is a `char`, such as the letter fields in `HeceVeSozcukDoluOne`, keep their `ToString()` because the conversion there is real. Calls like `.ToLower()` stay too, since they change the value.

I'm not touching the selection logic. The `Random.Range` calls, the indices into `wordList` and `usedWordList`, the `_wave < 9` branch in the five-choice layout, the delay and the `PlaySoundInList` coroutine all stay exactly as they are. Mixing behaviour changes into a readability cleanup would make both harder to review.

There is one subtle edge case. `ToString()` on a null string reference throws, while assigning null to a TextMeshPro `text` property does not. If a list ever contains a null entry, the old code would have failed loudly at that line. The new code will probably just show an empty button instead. I don't expect nulls in these word lists, but it is the one place where behaviour can differ. Type safety is the other thing to confirm. If any of these lists turned out not to be `List<string>`, the direct assignment would no longer compile. The compiler will flag that immediately, so a clean build is the main check that the assumption holds everywhere.

For verification, a play-mode or edit-mode test on the panel should seed `wordList` with known words and run a round of each size. It should assert that the button at `_currentButton` shows exactly the chosen word. It should also assert that the word has moved from `wordList` to `usedWordList`, and that the other buttons show entries taken from those lists. Beyond that, a manual pass through the three-, four- and five-choice layouts, plus the keyboard case toggle showing "Küçük" and "Büyük", should confirm that nothing visible changes.